The log backend reads the expiry of the Promtail client certificate by calling OpenSslDescribe with the OpenSSLForm member INFORM_PEM. That member name is going away in favour of a plain PEM form name. The call needs to follow so the project keeps building and the expiry still shows.

Right now the backend calls _certConverter.OpenSslDescribe with OpenSSLForm.INFORM_PEM, the path client_cert.pem under PromtailConfFolderPath, and an empty password. It logs "Failed to parse client_cert.pem" when the result is null or empty. Any other failure, including a null ValidUntil on the first certificate, ends as null rather than an exception. The form enum is probably being renamed so its members describe the format rather than the OpenSSL -inform flag. This call site has to use PEM instead, or it stops compiling.

I only swap the enum member. I keep the path, the empty password and the error handling as they are, because nothing about how the file is read should change. If PEM is not meant to map to the same input format, that is a question for the converter, and it still needs a look. Other uses of INFORM_PEM across the project need the same update. A test should pin down two things: a valid PEM still yields the first certificate's ValidUntil, and a missing or unparsable file still yields null with the error logged.